The shop data manager's list of all shop configuration entries is named `shopOffLineManInfo`. That name suggests it holds only offline-manager data, yet every caller uses it as the full shop catalogue. It should be renamed to something accurate, so readers stop misreading lookups across the shop, gift bag, main panel and resource panels.

`ShopDataMgr` builds a single readonly list by converting every `m_ShopItemData` record into a `ShopItemInfo`. The list is named `shopOffLineManInfo`. Callers search it for many kinds of entry: coins and gems, gift bags, VIP, shop pages, and the class-3 gift pack that `MainPanel` uses to refresh its button. `OfflineManagerPanel` is the only one that wants offline-manager data, and it even comments that it takes all the shop config. The name is simply wrong, so I'm renaming the field to `shopItems` rather than splitting out a separate offline list, which nobody needs.

This is a pure rename. Every reference has to move together, or the build breaks. The references I know of are in `ShopDataMgr`'s own methods, `ShopDataConvert`, `IAPData`, `ShopPanel`, `GiftBagPopPanel`, `ResourceNotEnoughPanel`, `OfflineManagerPanel` and `MainPanel`. I still need to search the whole project for any other use. No behaviour changes: the same predicates run over the same list. A successful compile is the main check, and existing shop flows should behave as before.